A final boss wave cannot be told apart from an ordinary boss wave today. The gameplay check that looks at the current wave's type only compares against the ordinary boss type. Designers need a distinct final-boss wave type that the combat start data can carry between server and client, without breaking existing wave types. The gameplay check should then key off the final-boss type.

Each serializer for the wave type enum uses a fixed table from enum member to wire integer. In this file, PORTAL goes to 8, TIMEGATE to 9 and EGGSTREME to 10. On write, any value not in the table reaches ProtoWriter.ThrowEnumException after the field header is already written. On read, any unknown integer reaches reader.ThrowEnumException. So once I append FinalBoss to the end of WaveType, a wave carrying it would throw in every serializer until each one maps it. I give it wire code 11, the next free number after EGGSTREME. Existing codes keep their meaning, and data already stored still decodes the same way. One sibling serializer reads by casting the integer straight to WaveType, so the enum's underlying value has to equal the wire code. Appending after EGGSTREME probably gives 11, but I want to confirm that before relying on it.

The same mapping has to go into both the write and read branches here and in every other generated serializer. The gameplay check in CoreGamePlayBase moves from WaveType.Boss to WaveType.FinalBoss. Clients built before this change will still throw on code 11, so the server probably should not send final-boss waves until those clients are updated. Tests should round-trip a FinalBoss wave through each serializer and confirm that 11 is what goes on the wire. They should also check that an integer past 11 still raises the enum exception.